Every attack press makes the player controller look up the attack component again, unlike the animator, health and flower inventory, which are looked up once at startup. The attack input should use a reference obtained once, matching the other components and avoiding repeated per-press lookups.

Right now, when the Attack action fires, the input handler calls GetComponent<PlayerAttack>() and invokes PerformAttack through a null-conditional. Then it notifies the modules with OnPlayerAttack. The same initialization block already caches _animator, _playerHealth and _flowerInventory, so the attack lookup is the odd one out. It costs a component search on every press and makes the dependencies harder to read. I'll add a private _playerAttack field, fill it next to the other GetComponent calls, and call _playerAttack?.PerformAttack() in the input branch. The module notification stays as it is.

One behavioural difference to note: the lookup now happens once during initialization. If PlayerAttack is added to the object later at runtime, it would be missed, so I probably need to check that nothing adds or removes it dynamically. The ?. guard stays, so a player without the component still doesn't throw. A test should confirm that pressing Attack calls PerformAttack once per press and still sends OnPlayerAttack to the modules.